The scene-building code for the main menu's Options panel and the in-game Settings menu wires up the same options screen twice. It covers the resolution dropdown, the fullscreen toggle, the master, music and SFX volume sliders, and the Apply and Back buttons. The two blocks are near-identical copies that differ only in the panel they target and a few local variable names. Any fix or new setting has to be made in both places, and they can easily drift apart. I want one definition of this options screen that both menus share, with the resulting scenes built exactly as they are today.

Right now the main menu setup creates an "OptionsMenu" panel and adds an Image to it. It then adds an `OptionsMenu` component and assigns `audioMixer = Mixer`. It builds a "ResolutionDropdown" through `NewDropdown` and hooks it to `SetResolution`, and adds a "FullscreenToggle" Toggle hooked to `SetFullscreen`. Next come three sliders, "MasterSlider", "MusicSlider" and "SfxSlider", each ranging from 0.0001 to 1 with a default of 1 and hooked to the matching volume setter. The sliders are stored into the component's private fields through `Set`. Last are an Apply button calling `ApplyResolution` and a Back button that deactivates the panel. The game scene setup does the same sequence on `settingsMenu`, after the quit confirmation buttons. Its variables are `settings`, `master`, `music` and `sfx` where the main menu's are `options`, `master`, `musicSlider` and `sfx`. Otherwise the two blocks match line for line.

The only real difference is the target GameObject. That makes the fix straightforward: a static helper taking the panel as its single parameter, placed beside `NewSlider` and `NewDropdown` since it is the same kind of builder. Each call site then becomes one call. The Back button's lambda closes over the helper's `panel` parameter. That is the same object the callers' lambdas captured (`optionsPanel` or `settingsMenu`), so deactivation still hits the right panel.

I considered having the helper create the panel itself. The two call sites prepare their panels differently, though. The main menu makes `optionsPanel` inactive under the canvas and adds an Image, while `settingsMenu` is created somewhere earlier in the game scene setup. Keeping panel creation with the caller leaves those differences alone. I also thought about returning the `OptionsMenu` component, but neither caller uses it after setup, so the helper can return void. If a later caller needs it, that is easy to add.

Order matters a little here because sibling order drives UI layout. Inside the helper the children keep the same sequence as before: dropdown, toggle, the three sliders, then Apply and Back. In the main menu the helper call sits in the same spot as the old block, just before the mainPanel's Options and Quit buttons, which go on a different parent anyway. In the game scene it stays directly after the quit menu's Yes and No buttons. So hierarchy and listener registration order come out the same. GameObject names stay identical too, which matters if anything looks these objects up by name. The field names passed to `Set` ("masterSlider", "musicSlider", "sfxSlider") stay as string literals. They are still tied to the private field names in `OptionsMenu`, which I should double-check haven't changed.

The variable names `master`, `music` and `sfx` become locals of the helper. That also removes any chance of them clashing with other locals in the two long setup methods. I need to confirm that nothing later in either method still refers to `options`, `settings`, `master`, `musicSlider`, `music` or `sfx`. If something does, it won't compile, and I'd have to either return the needed objects or reach them another way. No other files should need changes, since this is purely internal to the static class.

A useful test builds both scenes and checks that each panel has an `OptionsMenu` component with `audioMixer` set. It should check that the dropdown, toggle and three sliders exist under the expected names with min 0.0001, max 1 and value 1, and that the private slider fields are non-null. It should also check that invoking each Back button deactivates its own panel and not the other.